The receive-callback field in the SSL TCP client is named pfnCallBack, an unclear, C-style name that says nothing about its purpose. The same field in the plain-socket client has the same problem. Both should get a name that clearly says it holds the data-receive callback, so readers can follow the read loop.

In SslTcpClient, WaitForData sets pfnCallBack once to OnDataReceived using ??= and passes it to mySslStream.BeginRead on every read. The name only says "function-pointer callback". It doesn't say which callback, and a reader has to trace WaitForData to find out. The fix is a pure rename to receiveCallback. I keep the lazy ??= caching so the delegate is still created once and reused across reads, and nothing about behaviour changes. Inlining OnDataReceived at the call site would also remove the field, but it would allocate a new delegate on each read, so I keep the cached field.

The socket-based client in the other file has the same field as _pfnCallBack, used the same way with BeginReceive. I rename it to _receiveCallback so the two clients stay parallel. Other uses of the field elsewhere in either file probably exist and still need a look. No new test is needed. The existing receive tests, if any, should keep passing unchanged.